After searching for pending deliveries, the "move to pending" action button stays disabled even when the search returns rows, so users cannot act on the results. The button should become usable once pending rows are loaded into the grid, and stay locked when there are none.

Right now Buscar_Pendientes locks Botmoverlisto, Botprint and Botmoverpendiente at the start. Nothing later in the method unlocks any of them, and the comment even says so. Once the reading branch builds the DataTable, closes trasdescrip and rutdescrip, and binds appGrid.ItemsSource to the view, the user sees the rows but Botmoverpendiente is still disabled. The action meant for those rows can never be used from here.

I'll call LockButton(Botmoverpendiente, true) right after the grid is bound, inside the same branch. The button then turns on only when that branch runs. If it is skipped, the button keeps its initial lock. I'm leaving Botmoverlisto and Botprint locked in this method, because only Botmoverpendiente belongs to this view. The other search enables Botprint the same way after binding its grid, and I'll update the comment to match. A test should check that the button is disabled before the search, enabled after rows load, and still disabled when the branch is skipped.